The app never asks users to rate it, so happy users are not nudged towards the store listing. After someone has logged in successfully five times and then looked at a record category, the app should ask "Rate Evtezo: Love being able to view your My Health Record on the go?". "Sure!" should open the app's Play Store page. "Not now" should start the count again. Once the user accepts, the question should not come back. The dashboard also needs a way to log out.

Today a successful login resets `LockedTime`, `FailedLoginAttempts` and `FailedFingerprintLoginAttempts` and sets `WelcomePageShown`. Nothing records how often someone actually uses the app. I'll add a persisted `RateAppProgress` setting, stored as "rate_app_progress", and bump it in that same success block. The increment only happens while the value is below 5, so the counter stops at 5 instead of growing forever. I won't show the prompt at login itself, because a dialog on top of the lock or transition flow would be in the way. I'll show it when the user comes back from a category page such as Allergies to the dashboard. By then they have just got value from the app, so the question lands better. "Not now" sets the progress back to 0, so it takes another run of logins before the app asks again. "Sure!" opens the store listing in the browser and has to stop the prompt for good. That probably needs a state separate from the counter, and I still need to check how best to persist it.

Testing the five-login path means logging out between logins. So the dashboard needs a `MoreIcon` menu with a "Log out" item and a confirmation, and the existing sign-in test should assert that the icon is there. The new test should check three things. First, the alert text appears after five logins plus a category visit. Second, after declining, the setting reads "0", the screen returns to `RecordDashboardScreen`, and further browsing shows no alert. Third, after accepting, the browser opens the Play Store details page and no alert follows.